The main form does not yet wire up its start or the choice of assessment year and form. Its year and form lists stay empty, and choosing a year or a form does nothing. Nothing sets the form's description, its template and sample paths, or the rules database to use. Opening the template or sample, the log and support tabs, the release-notes link, and the back and exit buttons also need to work. Everything the user picks must come from the active rows of the eFTA catalogue, so a stale earlier choice never carries over.

Right now frmMainForm declares its state and controls but has no handlers for loading, for the year and form combo boxes, or for its links, tabs and buttons. A user who reaches it from frmWelcome sees empty cmbAY, cmbAY2, cmbAY3 and cmbFormNo2 lists. Nothing fills strDllName, strSchemaName, the namespace strings, the dataset names or the template and sample paths, and conn never points at a rules database. The catalogue holding all of this is the eFTA table, opened through conneFTA from strAppPath and streFTADatabase.

On Load I fill a DataSet with the distinct active years, ordered by Assyear, and put them into all three year combos. I also load every active FormNo, ordered by MAX(SrNo), into cmbFormNo2. I wrap this in a Try that reports failures through a message box with strMessageboxCaption. The first tab works differently: choosing a year in cmbAY re-queries the forms for that year only. I hook this to SelectionChangeCommitted rather than SelectedIndexChanged, so only a real user choice clears and refills cmbFormNo. The query takes the year as a ? parameter instead of concatenating text into the SQL.

Both form combos end up doing the same job, so I give them one private ChooseForm. It sets strFormNo, calls SetVariables with the form and year, and then builds conn from strAppPath and the DllFile the catalogue row names. cmbFormNo also copies strTemplatePath and strSamplePath into its two text boxes, and cmbFormNo2 uses cmbAY2's year. In SetVariables, OleDb binds parameters by position, so Assyear has to be added before FormNo. I wrap each with If(x, "") so a Nothing text doesn't break the binding. If no row matches, every field becomes blank and grpDesc is hidden. That way a previous form's description, paths or namespaces cannot survive a choice that has no active entry. strTempFileName and the two paths are built only when a row is found, so they don't turn into bare "\" or a lone prefix.

The remaining handlers are small. OpenFormFile backs both open buttons. It asks for a form number when cmbFormNo is empty, starts the file with Process.Start when it exists, and otherwise reports that the path was not found. Selecting TabPage2 runs ReadLog. Selecting TabPage3 navigates wbSupports to the online sample page when blnIsInternetConnected is set, and to the local eFTASample1617.html under Application.StartupPath otherwise. Shown hides frmWelcome, which stays loaded behind this form. cmdBack shows it again and hides this form, cmdExit calls Application.Exit, and FormClosed ends the process.

For the release notes, frmWelcome already holds the whole block: check for ReleaseNote.pdf, ask about Adobe Reader, optionally point to the download. I don't want to copy it into this form, so I move it into CommonModule as ShowReleaseNote. frmWelcome's link then just calls it, and so does frmMainForm's lblReleaseNotes. lblSupport opens frmSupport.

Tests should drive the form the way a user does: set strAppPath and the working folder to the program folder, show the form, and raise the combo events. They should check that Load lists 2016-17 in cmbAY and cmbAY2 and 29B in cmbFormNo2. Choosing 2016-17 should leave cmbFormNo holding exactly 29B. Choosing 29B should set strFormNo, give a description starting "Form 29B", fill the template and sample path boxes from the catalogue, and point conn's DataSource at the form's rules dll. Switching to the log tab after deleting the log file should show only the "XML has not been generated yet." message. The tests share forms and message boxes, so they need to run without parallelization.